Editing a device's location in the text box saves the new text into the device data, but the slot header keeps showing the old location until something else refreshes it. The header and all stored copies should update together, so the displayed location always matches what was saved.

Right now the code-behind handler returns early when ContentVm.SelectedDeviceAddr is above 63. Otherwise it copies TextBoxLocation.Text into DevInfo, DevInfoBackUp, DevInfoCache and DevInfoWriteBackUp for that address, then calls SaveFile and SaveBackUpFile itself. It never touches the view model's Location property, so the slot header bound to it goes stale. I could add one more assignment here, but that would keep a second copy of the update logic in the view. The view model's TextBoxLocationChangedCommand already writes the header and all four copies and then saves. So I will set Location on the ContentVm taken from DataContext and execute that command, and the four-copy write and the saves go away from the handler.

The guard for addresses above 63 stays as it is. The cast of DataContext assumes the view is always bound to a ContentVm, and I still need to check that. I also need to confirm that the command reads Location and the selected address the way the old code did. A test should edit the location for a valid address and check that the header, all four copies and both saved files hold the new text. It should also check that an address above 63 changes nothing.